The stock movement report's opening position, meaning the stock held before the chosen start date, does not yet take purchases into account. Purchase invoices and purchase challans dated before that date, within the active financial year, should add to it, counting both paid and free units. An invoice line carried over from a challan must not be counted a second time, since the challan already brought that stock in. The figures must work for a whole product and also for a single batch. The report's movement row type also needs to be usable by callers outside the builder.

The builder already has some "before date" helpers, such as CountPurchaseChallanLinesBeforeAsync, but nothing that sums purchase inward quantity before a date, and nothing that looks at purchase invoice lines at all. Without these, the opening figure cannot reflect stock that was bought before the report window starts. For purchases, the inward amount is Qty plus FreeQty, which matches how the class comment describes inward and free quantities.

The risk is double counting. When a purchase invoice is made from a challan, its lines keep SourceChallanNo, and the challan lines have already posted that stock. So the invoice side has to keep only lines where SourceChallanNo is null. For invoices I need both a sum and a count. I will put the filter in one queryable helper, PurchaseInvoiceLinesBefore, and build both the sum and the count on top of it, so the two can never disagree about which lines qualify. The challan sum follows the filters of the existing challan count. Those filters are the active FinancialYearId, dates on or after FyStart and on or before FyEnd, and the IsDeleted flag on both the challan and its item. I also still need to check whether purchase invoices carry a similar deleted flag that should be filtered.

All dates are compared using .Date with a strict less-than against beforeDate.Date. A document dated on the start day itself therefore belongs to the window, not to the opening figure. The sums cast to decimal? before SumAsync and fall back to 0, so a product with no prior purchases gives zero instead of failing. When batchNo is null the filter is skipped and every batch counts. When batchNo is given, the comparison treats a null BatchNo on the line as an empty string.

MovementEvent is currently a private nested class. Public methods elsewhere in this partial class probably return lists of it, and callers outside the builder need it, so it has to become public. That is a prerequisite rather than a design choice. I should check the other partial files for anything that relies on its members staying private.

Tests should cover the following cases. An invoice line that has SourceChallanNo set is left out of both the invoice sum and the invoice count, while its challan still counts. Free quantity is included in both sums. A document dated exactly on beforeDate is excluded. Documents from another financial year, or outside FyStart to FyEnd, are excluded. A deleted challan or a deleted challan item adds nothing. A batch filter with an empty batch name matches lines whose BatchNo is null.